Other parts of the client, such as the interactions module, cannot ask the connection manager which server services the logged-on session offers. Code that should light up call handling has no single place to ask whether calls are available right now. Expose the offered services from the connection manager. The list should be empty while logged off, and should include interactions only when the session handles them and the station takes calls.

The connection manager already exposes `Session`, `ActiveSession` and `VoiceMessage`, where `VoiceMessage` is a cast of `ActiveSession`. Nothing says which services the current logon offers. I'll add a static `Services` collection typed by a small service enum. For now it only needs an interactions entry. Call handling needs two things. The `_session` object must implement `IInteractions`, and the station must support call media. I'll check the second by masking `StationSettings.SupportedMedia` with `SupportedMedia.Call`.

I'll build a fresh list on each read rather than caching it. That way a disconnect or a station change shows up at once, with no invalidation logic. While `Up` is false I won't touch `IceLibSession.GetStationSettings()`, and the result is simply empty. A null station also yields empty. Tests should pin down three cases. First, alice logged on at Station1 through ConnManager gets interactions. Second, a disconnected client gets an empty collection. Third, a station without call media leaves interactions out.